The row-refresh loop in RecentThoughts names its ThoughtRow local `list`. This suggests a collection rather than a single row, and it makes the striping and data-binding code harder to read. Rename the variable so it plainly describes one row. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear local and parameter names in the UI row-pool code.

The loop walks the indices up to the larger of data.Count and currentLogRows.Count. For each data entry it either reuses an existing row from currentLogRows and reactivates it, or takes a new one from logRowPool, adds it to currentLogRows and parents it to the table. It then colours the row by parity from the end of the list and calls SetData. The local holding that row is called `list`. Right next to currentLogRows and data, which really are lists, the name misleads a reader into thinking it is a collection. I'm renaming it to `thoughtRow`, which matches the ThoughtRow type. A bare `row` is not an option because `row` already holds data[i].

This is a pure rename within one block scope, so there are no edge cases. The parity test, the pool handling and the SetParent target all stay as they are. The same cleanup applies elsewhere, for example the oddly named `tas` parameter in PrestigeChanceList.ReturnToPool becomes `row`. No new test is needed beyond confirming that the code compiles and that the existing striping behaviour still holds.